The AU480_New driver answers a query frame ('R ') with a sample number whose length comes from whatever result frame ('D ') arrived last. That makes the order lookup depend on earlier traffic. A query sent before any result, or after a result of a different width, can look up the wrong position. Each query should be answered from its own contents, whatever came before it.

Right now sendOrder strips the hex STX/ETX markers, converts to ASCII and takes Pos as Data.Substring(15, indxred-16). Insert sets indxred while parsing a result frame, and the doc comment says as much. A query never sets it. So before the first 'D ' frame the length is probably zero or stale, and afterwards it reflects the result frame's layout, not the query's. I want the cut taken from the query itself, the way Insert does it from its own frame: up to the query's own " E", so Data.IndexOf(" E")-16. I prefer that to resetting or initialising indxred, because any shared field still couples the two frame types. I'm leaving the rest alone: the 3-digit zero-padding of AssayNo and taking pName and Pid from the last row. I also need to reword the summary comment. One edge case: a query without " E" makes IndexOf return -1, and Substring then throws. The frames here always carry it, though.

The test becomes AU480_New_AnswersQueryBeforeAndAfterResult. It sends the same query before any result and checks the full 'S ' reply. That reply is the query, then EM00000, then JANE padded to 20, then 007. Next it sends the 'D ' frame and checks both observations. Last it sends the query again and waits until the exact reply appears twice in Replies, so the second answer has to match the first.